In Cloak, Tools > Options does not work with the mouse for picking a reference specification. Ticking "Use a reference specification" does not reliably make the library tree usable straight away. Clicking a profile in that tree and pressing OK does not make it the reference profile, so the de-identification rules never receive that profile's data types. The wanted result: ticking the box enables the tree at once, and a clicked profile becomes the reference specification on OK. The rules should then know its field types, for example XPN. Without this, the option is unusable from the dialog.

Two things stand between a mouse user and a working reference profile. First, the options control ties `trvSpecifications.Enabled` to the configuration's `UseReferenceSpecification` through a data binding with `DataSourceUpdateMode.Never`, next to a two-way binding of `chkUseReferenceSpecification.Checked` to the same property. Clicking the box updates the model, but the tree's enabled state probably does not follow at once through that binding. The tree then stays greyed out when the user tries to click it. Second, the presenter's node-selection handler calls `SetReferenceSpecification(tag.Id)` only when the node's tag is a `LibraryEntryTreeTag` and `DocumentSelectionTreeModel.IsDocumentNode(e.Node)` holds. The profile nodes that Cloak's registered tree tag produces are probably not accepted by that check, so the click is ignored.

For the enabled state I will drop the binding and set `trvSpecifications.Enabled` myself. I do it once when the configuration is assigned, and again in `ReferenceSpecificationConfiguration_PropertyChangedHandler`, which already listens to the model's `PropertyChanged`. That is explicit and cannot lag behind the checkbox. Adding a second binding or forcing `ReadValue` would keep the same indirection. For selection, I will accept any node whose tag is a `LibraryEntryTreeTag` and remove the `IsDocumentNode` condition. Nodes without such a tag, such as a null tag, are still skipped. One thing needs a look: whether any grouping or folder node also carries a `LibraryEntryTreeTag`, because it would now be taken as a reference id.

The handler now sets `Enabled` on every property change, not just for `UseReferenceSpecification`. That is harmless because it only re-reads the current value. It does depend on `_referenceSpecificationConfiguration` being the object the event came from, and the setter should guarantee that.

The test should go through the real UI path with real mouse clicks via xdotool rather than `PerformClick` on the checkbox. That way the enabled state and the tree click are exercised as a user meets them. It runs as Cloak and registers `SpecificationTreeTag` for HL7 as Cloak's start does. It opens Options from the menu, ticks the box, expands the tree, and clicks the first profile under the first node. It presses OK once a node is selected. It then asserts that the context's `ReferenceSpecificationId` equals the library document's id, and that `LogDeIdentifier.ReferenceSpecificationDefinition.Fields` contains "XPN".